The captcha image action leaks GDI+ resources on every request. Only the bitmap is disposed, and only when nothing throws before the end. The graphics object, font and brush are never disposed. Under steady traffic to the login and registration pages, this can exhaust GDI handles and make image generation fail. Every object should be released on each request, even when an error occurs, while the image and the session value stay the same.

Today ExecuteResult in the captcha result creates a Bitmap and a Graphics from it, and builds a Font ("MV Boli", 16) and a SolidBrush inline inside the DrawString call. It calls Dispose on the bitmap explicitly as its last statement. If Save to the response stream throws, or the session write throws, even the bitmap is left for the finalizer. The Graphics, Font and Brush are never disposed at all. These wrap unmanaged GDI+ handles, so under load they pile up until the finalizer catches up.

I'll nest using blocks for all four objects and hoist the font and brush into locals so they can be disposed. That is simpler and more exception-safe than a try/finally with manual Dispose calls. The order of work stays the same. The code string is still generated with GetCaptchaString(5) and stored in Session["captchastring"] before drawing, so each new image still replaces the expected code. The response content type and the JPEG output are unchanged. The Graphics is disposed before the Bitmap it draws on, because using blocks dispose in reverse order. A test should check that the action still writes a JPEG with content type "image/jpeg" and sets the session value to the drawn string.